16-bit icon images do not decode correctly. Their rows probably fall through to the generic per-pixel path, so colours come out wrong. Such images should decode to proper RGBA output, with the AND mask still controlling transparency. Custom bit-field colour masks from the file should be honoured, and 5-5-5 assumed when the file supplies none. The same behaviour is needed in every copy of this decoder.

The row loop reads each source row into DataBuffer and the AND-mask bits into MaskBuffer. It has a dedicated branch for the multi-byte RGB layout, which swaps BGR into RGB and derives alpha from the mask bit. Anything else goes to the final else branch, which is probably not built for two-byte pixels. I want a branch on BitmapInfo.E equal to 16. It reads each pixel as a little-endian word from DataBuffer[x*2] and DataBuffer[x*2+1]. Each channel is isolated with its mask and scaled by multiplying by 255 and dividing by the mask itself. For a contiguous mask this maps the field's maximum to 255 without my having to compute a shift per channel. The intermediate stays well inside uint range. I resolve the masks once, before the row loop. header.RedMask, GreenMask and BlueMask are used when nonzero, otherwise 0x7C00, 0x03E0 and 0x001F. That default also keeps the division from ever hitting zero. Alpha in the new branch is 255 minus the mask bit times 255, so a set AND bit gives 0.

The decoder logic is duplicated in sibling files that use different names for the same fields. Each copy needs the same mask setup and branch, or the decoders will disagree. Tests should decode a 16-bit icon without masks and check 5-5-5 output. They should also decode one with 5-6-5 bit-field masks, and confirm a pixel under a set AND bit gets alpha 0.